On the person details page, the WhatsApp button opens wa.me with whatever the mobile label displays. That text is formatted for reading, not as a plain international number. WhatsApp needs the digits-only international form, the same form the Viber button already opens, so it can find the contact reliably.

Right now ViberTapped builds its link from the bound viewModel.PhoneNumber with a "38" prefix. WhatsAppTapped instead interpolates mobile.Text straight into the wa.me link. The comment inside ViberTapped spells out this split: Viber gets the prefixed bound number, while Telegram and WhatsApp get the displayed text. Displayed text like "+380 (50) 123 45 67" carries spaces, parentheses and a plus sign, and none of these belong in a wa.me path. The fix is to build the WhatsApp link the same way as Viber, using "38" plus viewModel.PhoneNumber.

I could strip non-digits from mobile.Text instead. But reusing the bound value keeps both messenger links consistent and does not depend on how the label is formatted. Telegram stays on mobile.Text. The comment has to change to say that Viber and WhatsApp share the prefixed number and Telegram keeps the displayed text. A test should check that tapping WhatsApp opens wa.me with the digits-only number, 380501234567 for the sample person, and that the Viber link matches it.